The generated Fakes stubs reach their observer and default behaviour by casting themselves to the stub interfaces on every call, in indexers, methods and property accessors alike. This makes the stub code noisy and harder to read. The stubs should reach these through their own members, with call recording and fallback behaviour staying exactly the same.

Today every stubbed member, such as the get_Item and set_Item accessors of StubContextPropertiesBase, reads `((IStubObservable)this).InstanceObserver` and falls back to `((IStub)this).InstanceBehavior`. The casts only exist to get at interface members. The same pattern repeats in the PatternConverter, PluginCollection and AppenderCollection stubs, so I am changing them all together to plain `this.InstanceObserver` and `this.InstanceBehavior`, and the stubs in the other files need the same rewrite.

This only compiles if the stub base type exposes both properties as ordinary accessible members. I still need to check that, and confirm they return the same values as the interface implementations. In particular, reading InstanceBehavior when none is set on the instance must still give the current shared behaviour. A test should pin down three things. The observer still gets Enter before any delegate runs. With no delegate set, the behaviour is still called with "get_Item" or "set_Item". An instance with no behaviour of its own still uses the shared one.